InvestBuffData currently exposes its buff-type accessors and constructor to managed code, but not the game's board-start hook. Mod code that holds an InvestBuffData cannot trigger the buff's per-board setup, and cannot reach any override of it on a derived buff type. Several related wrappers (level strategies and some plant types) are gaining similar virtual hooks. This buff should match them: a public, overridable OnBoardStart(Board) that calls the game's own implementation with virtual dispatch, so the invest buff can be driven at board start from mod code.

Today the InvestBuffData wrapper has a static constructor. It first sets up the class pointer, then resolves three methods by metadata token: get_BuffType, GetBuffType and the protected constructor. It also has the pointer constructor used by the interop layer. Nothing wraps the native OnBoardStart, so managed callers have no way to reach it. I need a cached method-info pointer, a lookup in the static constructor and a virtual wrapper method.

The other lookups use hard-coded tokens, but I will resolve this one by name and signature through GetIl2CppMethod: "OnBoardStart" returning "System.Void" with a "Board" parameter, and isGeneric false. I have no confirmed token for it, and lookup by name is what BaseLevelStrategy uses for its matching OnBoardStart. The lookup must come after the class pointer is set and the class is initialised, because the InvestBuffData static constructor's comment says the token lookups depend on that order. I will append it after the existing assignments.

The wrapper stackallocs one argument slot and fills it with Il2CppObjectBaseToPtr(board), so a null board goes through as a null pointer and does not throw on the managed side. It resolves the target with il2cpp_object_get_virtual_method on this, so native overrides in subclasses are honoured. It then invokes the method and rethrows any IL2CPP exception through RaiseExceptionIfNecessary. This copies the BaseLevelStrategy wrappers on purpose. One thing still needs a look: whether the file already imports Il2CppInterop.Runtime.Runtime for Il2CppException. It probably does, since the existing methods already use it. A test should check that the lookup gives back a non-zero pointer, and that calling OnBoardStart on a live instance reaches the native method with no exception.